The tax screen's one-time import of the legacy 2017 transactions breaks on any row whose currency field is blank. The currency lookup finds no code, and the insert into the new tables fails, so those rows are never copied. Rows with no currency should be imported like any other row, the same way the report path already copies them. Otherwise the books silently lose legacy transactions.

The import builds each insert into transactions, and likewise into transh, by string concatenation. It looks up the currency with "select code from curr where descx=..." using the row's currency text. When that text is empty, ExecVal probably returns an empty string, so the generated SQL has two commas with nothing between them where the curr value belongs. That is a syntax error, and the row is dropped. I'll default an empty code to "0" in both insert paths, right after the lookup. That keeps the existing concatenation style and gives the numeric curr column a value. Adding a blank entry to curr, or making the column nullable, would also work, but either is a larger change than this import needs. Both the transactions and transh branches have the same lookup, so both need the default, or the history path stays broken.

For the test, I'll extend the existing fixture. It already feeds rows 9301 (currency 'local') and 9302 (blank currency) through the report screen. I'll add row 9303, dated 2017 with a blank currency, plus a trans_hist table. Then I'll open Transt and click button1, answering the OK prompt. The assertion should be that all three refs 9301, 9302 and 9303 end up in transactions, which pins down that the blank-currency legacy row survives the tax screen's import.